When the client layer starts up, the general services instance cannot tell whether the general-services connection is actually up. Its client-id and server requests may therefore run blind while the link is down. General services should be able to check the live connection state before acting.

During initialisation the builder subscribes to the communications manager's events and then calls EnableGeneralServicesCommunications. It goes straight on to check IsClientIdSet for the profile and application. If no id is stored, it asks the server to grant one. At no point does m_generalServicesInstance learn how to ask whether the GeneralServices subsystem is connected. The communications manager already answers that through IsConnected(ConnectionSubsystem.GeneralServices). So I register a delegate on the general services instance that calls that method. I do not hand over the whole manager or copy a flag. With a delegate, general services stays free of the communications manager's type, and every check reads the current state rather than a value captured at start-up.

The registration has to happen after communications are enabled and before the client-id check. That way, the first server request can already consult it. RegisterConnectionDelegate still needs adding on the general services side. Whatever in that class waits on or checks the connection should call the delegate, and it needs a sensible answer if no delegate has been registered. A test should show that, while disconnected, general services sees the connection as down and holds back its request. Once IsConnected(ConnectionSubsystem.GeneralServices) turns true, it should go ahead.